The Process, Ff and Dynamic fields in this explicit-layout struct all sit at the same offset and also overlap Value. Writing any one of them overwrites the others, so they cannot hold independent values. Each specifier needs its own storage so callers can set them separately.

Right now Process, Ff and Dynamic all carry FieldOffset(1). They read and write the same four bytes, and those bytes also cover the upper three bytes of Value at offset 0. The doc comment on Dynamic even admits that setting any one field changes the others. That looks like an accidental union, not a deliberate one, since Process and Ff are documented as separate specifiers. The fix is to put each int at its own aligned slot: Process at 4, Ff at 8 and Dynamic at 12. I'm assuming Value is a four-byte field at 0, so none of the fields overlap and each is naturally aligned. I'm keeping the explicit layout and only changing the offsets, because switching to sequential layout would be a bigger change to how the struct is declared. I'll also replace the misleading comment on Dynamic with a plain description.

The struct's size and layout change, so anything that marshals it or depends on byte positions probably needs a look. Any fields that come after Dynamic must not collide with offset 12 to 15. A test should set Value, Process, Ff and Dynamic to distinct values and read each one back unchanged. It should also check the struct's size.